Several building and role rules in the match tests are only lightly checked or not checked at all, so a regression in them would go unnoticed.

The tests should confirm that:
- the opponent's chosen roles are shown face down.
- the Magician's swap with the deck really hands out new cards.
- the Warlord destroys an opponent's building, with the client, the server, the gold and the remaining building's picture all agreeing.
- the Graveyard, Smithy and Laboratory refuse with clear warnings when gold is short, when the hand would go over eight cards, or when the ability was already used this turn.

Today the match tests stop short in several places. The draft test only checks that Role0 and Role1 under the opponent are shown. It never checks that they show the card back, so a leak of the real role picture would pass. I want both images to have the sprite named "CardBack".

The Magician test gives the user three TOWERs and then swaps with the deck. That only proves the count stays at three and that client and server agree. A swap that returned the same cards would still pass. I'll give GRAVES, LIBRARY and TOWER instead and assert that none of them remain in the hand. This is probably sound only because the three are distinct, and it may still need a look whether the deck could legitimately hand one of the same card types back.

The Warlord test has a conditional assertion. It works out whether the opponent holds an active Bishop and then asserts the opponent's Building0 is shown or not. That depends on random role picks and never destroys anything on the other side. I'd rather set up a destruction I control. On the first Warlord income, the opponent gets no gold plus MARKET and PALACE, and the user gets 3 gold and a built BAR. The user takes gold, opens the destroy window and taps the opponent's Building0. Then I wait for Build1 to hide. Afterwards PALACE must be the only building, both in Match.Game.pOpponent.m_Build and in the server's m_Players[1]. The remaining Build0 image must carry the sprite "Card/<KING type number>/PALACE", which catches a stale picture after the list shifts. The user's build on the server is still just BAR. Gold reads "4" on screen and 4 on the server, and the opponent shows "0". Then I end the turn and run the existing self-destruction through the Graveyard on the next Warlord income.

Before the Graveyard accepts, I want its refusals pinned. With no gold, Button_Yes should warn "Not enough gold". With 4 gold but eight BARs in hand, it should warn "Maximum card is 8". Only after resetting to 4 gold and an empty hand does the existing success path run. Each reset calls Give again with GRAVES built, so the Graveyard prompt stays meaningful between taps. I'm assuming here that Give only sets state and does not close the Graves panel; that still needs a check.

The Bishop-round test of the Smithy follows the same pattern. With 2 gold, using the Smithy should warn "Not enough gold". With 8 gold and seven cards, it should warn "Maximum card is 8", and the server's hand must stay at seven. That matters because a client-side warning alone could hide a server that already drew. Then I restore 8 gold and BAR plus TOWER, and the existing checks follow. At the end, once the Laboratory has been used, opening Build1 again and tapping a card should warn "You've already used it". The server's hand stays at three.

All these warnings are read through the test class's Warning property, which probably reads the warning text on screen. The new asserts rely on the exact strings. Other test files and the Match helper are being adjusted at the same time, and I'll leave their behaviour to those changes.